Deidara's skins are built, but the game doesn't offer them. The lobby and the body catalog come up with no skin choices for him. The four skins should appear for both of his models, the body and the display, so players can pick a look and the pick takes effect.

Right now this setup builds SharedSkins once, as a SkinDef array sized to SkinOrder, and returns early on the second model. It never gives those skins to anything the game reads. The game lists a body's skins from the ModelSkinController on its model, and none exists here, so the catalog probably reports no skins for DeidaraBody. The fix is to find or add a ModelSkinController on each model and assign its skins. I attach to an existing controller when there is one instead of always adding a new one, so a prefab that already carries a controller doesn't end up with two.

The early return is the edge case. The second model must not build new SkinDef instances, but it still needs its controller's skins set to the same shared array before returning. Otherwise only the first model would be fixed. The catalog test should check that BodyCatalog.GetBodySkins for DeidaraBody returns the four name tokens in order: akatsuki, casual, nocloak, travel. It should also check that the ready log still reports skins=4.